When a collection is constructed with a null vertex source and nodes are then added, it picks up the first node's vertex source but never builds a grid. Grid stays null, so ComputeTopology cannot add nodes to it. The collection should end up with a usable grid in this case.

Today the constructor assigns through the VerticesSource property, and the comments say that assignment is what builds the grid. With a null source, Grid stays null. AddNode appends the node and, if verticesSource is still null, copies node.VerticesSource into the backing field directly. That skips the property setter, so a collection seeded by its first node has a source but no grid. The existing comment in the constructor already says ComputeTopology then cannot call Grid.AddNode.

The fix is to assign through the property in AddNode, the same way the constructor does, so grid construction stays in one place. Both comments change to match. One edge case: if the first node's own VerticesSource is null, the check simply runs again on the next AddNode, as it does now. A test should build a collection with a null source, add a node that has one, and assert that Grid is non-null and that ComputeTopology succeeds.